The static Vector2D helpers used in the particle update code (Add, Subtract, Multiply, Normalize, Mix) take their source vectors by `ref` and, in several particle files, their results by `ref` as well. That makes every call look as if it might change its inputs. It also forces callers to pre-initialise result variables with `default`, and the style differs from file to file. I'd like the inputs to be passed read-only and the results to be clearly output-only, with every particle implementation calling the helpers the same way. The numerical behaviour of emission, acceleration and blending must not change.

In this file, each helper call already receives its result through `out`, for example the emit position, the normalized radial direction and the blended render position. The inputs, though, are still passed by `ref`. That includes values that are never meant to be written: `emitterContext.Position`, `emitterContext.PrevPosition`, `particle->Position` and `description.BlendPosition`. The sibling particle files are less consistent still. They pass results by `ref` too and have to declare locals like `deltaPosition = default` first. Once the helpers take sources as `in` and destinations as `out`, each call site should say exactly that: `in` for every vector operand and `out` for the result.

I could move these calls to the operator form this file already uses in places, such as the `* description.MagneticForce` on `magDir`. But these calls run once per particle per frame. Keeping the by-reference shape avoids copying structs and keeps the change mechanical across every implementation, so I'm sticking with `in` and `out` rather than rewriting the arithmetic.

The edge case I care about is aliasing. Several calls name the same storage as both input and output. Examples are `Add(in radial, in magDir, out radial)`, `Multiply(in deltaPosition, delta, out deltaPosition)` and `Mix(in particle->RenderPosition, ..., out particle->RenderPosition)`. An `in` parameter is a read-only view, not a copy. So if a helper writes any component of its `out` result before it has read every input component, it silently corrupts the result. I still need to look at each helper's implementation and confirm it reads everything first, or builds the result in a local. Passing pointer-dereferenced fields like `particle->Position` as `in` should be fine. The zero check before `Normalize` stays, so the zero vector is still never normalized.

Beyond this file, every other particle implementation that calls these helpers needs the same call-site update. Any leftover `= default` initialisers on output locals become redundant and can be left alone. Other callers, such as the colour conversion `ColorF.From`, should also be checked for the same ref-to-in switch.

Tests should pin down three things. First, the emit-position interpolation: delta 0 gives `Position`, delta 1 gives `PrevPosition`, and 0.25 lands a quarter of the way back. Second, the aliased Add, Multiply and Mix calls must give the same results as non-aliased ones. Third, the blended render position must be unchanged for a particle partway through its life.